In the win-result admin page, some local variable names make the code hard to follow. The sender cast in the row command handler is called Imgbt even though it is a LinkButton. The system helper object in the page-load branch is called Sh1. The handler also calls ToString() on e.CommandName, which is already a string. The code should be tidied so the names say what they hold, with no change in behaviour.

The command handler casts sender to a LinkButton and stores it in Imgbt. That name suggests an image button, which is misleading. It then uses that control's Parent to reach the HtmlTableCell and, through that, the HtmlTableRow. e.CommandName is a string property, so the extra ToString() only adds noise. The commandargument is an object, so its ToString() has to stay. Further down, in the else branch, the SystemItemClass instance is called Sh1, which tells a reader nothing. It gets a SqlConn and then runs Manage_Login_Verification against ManageLogoutUrl.

I'll rename the cast control to vLinkButton, matching the v-prefix convention the method already uses for vUserId, vTmNo and vHtmlTableCell. I'll rename Sh1 to Itemclass and update every reference in both scopes. The Parent chain, the casts and the early return on a failed login all stay as they are. Both variables are locals, so nothing outside these methods should depend on the names. Still, I should search the rest of each method for any later use of Imgbt or Sh1 that would stop compiling. No new test is needed. A quick check that clicking the link still finds the right table row, and that login redirection still happens, is enough.